When I set the hotkey to something that is not a proper chord, such as a plain "S", and press "Save now (test)", the test quietly sends Ctrl+S instead. I want the test to refuse and report the invalid chord, so the test reflects what I actually configured.

Right now the invalid chord is lost in two places. Collect swaps any invalid _hk for "Ctrl+S" whether or not it was asked to validate. Settings.GetHotkey also falls back to Hotkey.Default whenever Hotkey.TryParse returns false. So SaveNow never sees the plain "S". Apply already validates before it calls Collect, so Collect can keep the on-screen chord when validate is false and still substitute "Ctrl+S" on the validating path.

In GetHotkey I keep the out value when TryParse fails but still produced a key. That is probably how TryParse signals a chord that parses but is not valid. Text that yields no key at all, meaning Key is Keys.None, still falls back to the default. I will update the summary to say this.

I should check that TryParse really fills h for a plain "S" and leaves Key as None for garbage. I also need to confirm that SaveNow checks IsValid and reports the problem. Tests should pin down three cases: "S" returns a non-valid chord with key S, unparseable text returns Default, and a valid chord comes back unchanged.